The single-file and folder edit operations (copy/move file, create/delete/move folder, and the file read/create operations in CodingManager) each pass the requested relative path through a shared helper. That helper refuses any path that resolves outside the project root, or to the root itself, by throwing an unlocalized English InvalidOperationException. Everything else in these operations reports errors through localized messages. The wanted outcome is that these operations build their paths directly from the project root and the request's relative path, and that the shared helper no longer exists.

Today every one of these operations calls CombineWithinProject(root, relativePath). The helper joins the two with Path.Combine. It then asks IsPathWithinRoot whether the result lies under the root. If it does not, it throws InvalidOperationException with a hard-coded English message. Its own comment says it refuses paths the way DeleteFile does. The surrounding code reports its failures differently. It returns OperationResultDto built from localizer.T(...), or throws with LocalStringKey messages such as Coding_SpecifiedFileDoesNotExist. So a refused path surfaces in a different shape and language from every other failure in the same method.

I am going to drop the helper and have each call site use Path.Combine(root, relativePath) directly. In the two file copy/move methods and the two CodingManager methods, the combine stays inside the existing try. In the three folder methods (create, delete, move), the combine moves up beside GetProjectRoot, before the try. Path.Combine no longer throws on an outside-the-root result, so for those paths nothing goes through the catch any more. The one thing that can still throw there is an argument exception, probably a null relative path. That exception now escapes the method instead of being caught, and I want to check what the callers do with it.

After this, the only path check left in these operations is the IsGeneratedTsFile test on the source and target file paths, and that stays as it is. IsPathWithinRoot is still defined. Whether DeleteFile or anything else still calls it needs a look before I decide whether it stays. Nothing else should reference CombineWithinProject once these sites change. Still, I will search the whole solution for the name, because the helper's comment mentions ".7" and ".Service" edit paths and there may be callers beyond the ones I have in mind.

Tests should confirm several things. Ordinary relative paths resolve to root-joined paths for copy, move, create and delete, for both files and folders. The existing localized results still come back unchanged: folder already exists, folder missing, source missing, file already exists. Generated .ts files are still refused.